The tank script's private names are hard to read. The life bar slider field is misspelled (uiprogreeebar), and so is the fire button field (buttonoFire). The smoke emitter and the game-over panel live in fields called o1 and o2, and the score read at game over is a local called temp. The startup script holds the spawned tank in tempGO. Anyone working on the damage, smoke or restore logic has to trace each name to learn what it holds. The names should say what they hold, and gameplay must not change at all.

Tank keeps several private references that drive its damage flow. One is a UISlider taken from lifeProgressBar, and its sliderValue is set to life * 1.0f / fullLife in three places. Another is the UIButton found under "ButtonFire", which gets enabled once time_past reaches fire_delay and disabled after a shot. It also gates the public fire call through isEnabled. The field o1 holds the smoke emitter created in the life switch. o2 holds the gameOverPanel instance that is parented under "Panel" when life drops to zero. The restore path resizes or destroys both. None of this is broken. The problem is only that a reader has to work out these roles from usage, and the misspellings make searching for "progress" or "buttonFire" miss the fields.

I'll rename the slider field to uiProgressBar and the button field to buttonFire. o1 becomes smokeObject and o2 becomes gameOverPanelObject. The game-over local temp becomes score, because it is exactly GetComponent<SceneControl>().score. In GameStart, tempGO becomes player, since it holds the tank instantiated from theTank in Awake and is checked in Start alongside initialScene. I'm leaving o as it is. Here it is only nulled in Start and destroyed on restore, and I'd rather not guess its role from those few uses.

The alternative would be a deeper tidy-up. I could pull the three near-identical smoke instantiation blocks into a helper, or merge the repeated sliderValue assignments. I'm holding back on that. This change should be provably behaviour-neutral, with every statement keeping its meaning and only an identifier changing. Restructuring the switch at the same time would make it harder to confirm nothing moved, especially around case 1, which reuses the emitter if it exists and creates one otherwise. I'm also not fixing the spelling of hightestScore or the "HightestScore" PlayerPrefs key. The key is persisted player data, and changing it would silently reset saved high scores.

The main risk with renames in a Unity script is serialized data. Every field I'm touching is declared private, and I don't see a serialization attribute on them, so the inspector and scene files shouldn't hold values under these names. I still need to look across the project for anything that reaches these fields by string, such as SendMessage or reflection. The fields are private, though, so other scripts probably can't refer to them directly. The comments need updating too. The one above the life switch names o1 as the emitter that gets pointed at a new instance at zero, and it should now say smokeObject.

Every use has to change together. That means the declarations near the other private references, the nulling in Start, the FireButton check, the cooldown enable and disable in Update, and each smoke branch of the switch. It also covers the game-over block and the restore method's resize-or-destroy branch. A missed one will show up as a compile error, which is the cheapest safety net here.

Compiling proves the names are consistent. Beyond that, a play check should confirm the same observable behaviour. The fire button greys out after a shot and re-enables after the delay. Smoke appears at size 10000 at life 2, grows to 20000 at 1, and a 30000 emitter appears at 0. At zero the game stops, the high score is written only when beaten, and the interstitial plus game-over panel show. Restoring to exactly 2 with smoke present shrinks it back to 10000, and any other restored value destroys the smoke and the panel.